The record-gathering window still routes device families through ObjectType values such as Thinkingdata700 and HJ_Power_Supply. These no longer match the device type set the project now targets. Gathering should dispatch S7 devices to the S7 query and serial-port access devices to the DK query, so that record collection keeps working against the current device types.

Right now the gather loop picks a query method by checking IsSubclassOf on the parent node's TypeID. The S7 branch calls QueryS7Record, but its test is against ObjectType.Thinkingdata700. The DK branch calls QueryDKRecord for MJSerialPortDevice, or for HJ_Power_Supply. The rest of the project is being narrowed to a smaller type hierarchy, with S7, F398CommDevice and MJNetDevice used in place of older family bases. So these checks have to follow that hierarchy.

The fix is to test the S7 branch against ObjectType.S7 directly, which matches what the branch actually queries. I also drop the HJ_Power_Supply alternative and leave the serial-port check alone. I'm not adding new branches for other families. Devices of dropped types will then fall past these branches, to whatever later branch or default the loop has, and that still needs a look. A test should confirm that an S7-derived parent reaches QueryS7Record and that an MJSerialPortDevice reaches QueryDKRecord.